The job form reads two preferences through constant names that do not match the preference fields now in use. These are the equipment default-customer setting and the job out-of-stock parts check. Users' choices for them do not reliably drive behaviour on save. Saving a job should honour the current "single customer" setting and the "check part stocks" setting.

On save, this form reads Equipment_Prefs through Equipment_PrefFields.Setto1stcustomeronlist to decide whether a blank customer gets filled with the first customer found instead of blocking the save. After the job is saved and locked, it reads Job_Prefs through Job_PrefFields.PromptOutOfStock to decide whether to look for out-of-stock parts and raise purchase orders against intID. Those names belong to an older field set. The related forms are being moved onto renamed fields such as JobForm, UseArrow, EmpID and AIDataPath, so this file has to follow. The matching fields appear to be SingleCustomer and CheckPartStocks.

I am only swapping the constants and leaving the Convert.ToBoolean wrapping and the surrounding logic as they are. Before relying on that, I still need to check that both new fields hold values Convert.ToBoolean accepts, and that their meaning matches the old ones rather than being inverted. A test should set each preference on and off. With SingleCustomer on, a blank customer should get filled in. With CheckPartStocks on, the stock check should run only after the save.